Two problems in the OBD data class. First, the hybrid fuel total for driver-selectable charge-increasing operation and the grid energy into the battery come out negative when the first of their four bytes is 0x80 or higher, while the neighbouring fields decode fine. Second, the property dump that is used for logging shows fault-code lists as a type name rather than the actual codes. Both values should read correctly, and the dump should list the real codes.

In the hybrid parsing switch, TotalFuelConsumedInChargeDepletingOperation builds its 32-bit value with a double multiplier (16777216.0), so the sum is done in floating point. TotalFuelConsumedInDriverSelectableChargeIncreasingOperation and TotalGridEnergyIntoBattery use the int literal 16777216. Their whole expression therefore runs in int arithmetic, and a high byte of 0x80 or more overflows into a negative number before the cast to double. The existing comment even says so. The simplest fix is to match the sibling field and make that first multiplier 16777216.0. That promotes the sum to double and keeps the / 100 and / 10 scaling as it is. Casting to uint would also work, but it would make these two fields differ from the others for no reason. Once the fix is in, the warning comment no longer applies and should go.

The ToString-style dump walks the properties by reflection and uses Convert.ToString on each value. For a List<string> that yields the generic type name. I will special-case List<string> and join its entries with ";". Every other property still goes through Convert.ToString, and GetReadiness is still skipped. An empty list then produces an empty value after "=", which is fine.

The tests should cover three things. The first is a grid-data frame whose first byte is 0xFF or 0x80, checking that TotalGridEnergyIntoBattery is positive and exact. The second is the same case for the charge-increasing fuel field. The third is that the dump contains the joined codes, not "System.Collections.Generic.List".